The file-system node code copies values into throwaway locals before using them: `source` becomes `test` for the switch, `line` becomes `clean`, and a `DateTime` becomes `dt` just to be returned. This clutter makes the parsing paths harder to read. It should be removed without changing behaviour.

Several spots in `FsNode` add a local that does nothing. The constructor assigns `source` to `From test` and switches on `test`. The listing loop copies `line` into `clean` before passing it to the `FsNode` constructor with `From.RFSTOOL_FILE`. The date-parsing helper builds a `DateTime dt` only to return it on the next line. None of these locals is changed or used again, so each one is only an alias. I'll switch on `source` directly, pass `line` directly, and return the new `DateTime` directly. The partition node constructor has the same `test` alias over `source`, so I'll remove it there too to keep the two constructors alike.

Behaviour can't change. `From` is an enum and `string` is immutable, so removing the copies means nothing can end up shared that wasn't shared before. The regex filter and the substring offsets stay as they are. Existing parsing tests, if there are any, should pass unchanged, and the build is the main check.